When a decimal value such as "-1.25" is parsed from a string, the result depends on the machine's regional settings. On systems where the decimal separator is a comma, the value is misread or parsing fails. Parsing should give the same result on every locale.

In the string parsing path, ReadFormatFromString works out PowerOfTen and HasSign from the text itself. The comment says "-1.25" should give HasSign true, PowerOfTen -2 and raw -125. After that, AsDecimal is set with Convert.ToDecimal(value), which uses the current thread culture. Under a culture like de-DE the '.' counts as a group separator. "1.25" then probably comes out as 125, or the call throws, and AsDecimal no longer agrees with the exponent ReadFormatFromString just took from the string. The input format is fixed and uses a '.' separator, so the conversion has to be culture-independent.

The smallest fix is to pass CultureInfo.InvariantCulture to Convert.ToDecimal and add the System.Globalization using. I could set the thread culture instead, but that would affect unrelated code. Other Convert or ToString calls in this file may still rely on the current culture and need a look. A test should set CurrentCulture to something like de-DE, parse "-1.25", and assert that AsDecimal is -1.25.